The counterfeit-battery flag is misspelled "HPBatteryCountrefeit" in several places: the state test parameter, the XML log writer, and the tests that look it up by name. This makes the code hard to search and read. It should be spelled "Counterfeit" everywhere, with behavior unchanged.

The state test takes a bool array named HPBatteryCountrefeit. If any slot is flagged, every battery is marked 0xFF, the state and charge tests are skipped, and control goes to the XML log. That same array reaches GenerateXmlLogFile, which writes it as entry "22" as "1" or "0". The misspelling shows up in parameter names, in comments, and in the tests. The tests read the field by string through driver["HPBatteryCountrefeit"], so renaming the member means those string lookups have to change too, or they will probably fail at runtime instead of at compile time. I am also tidying a few nearby names, fileName to isFileName and lib to sysInfo.

In the test file, both string lookups switch to "HPBatteryCounterfeit": one in RunStateTest and one in the NonHPBatteryDetection assertion. The field itself is declared elsewhere, and I still need to rename that declaration and grep for any remaining "Countrefeit" text. The existing tests already check the flag array { false, true, false } and a passing state test. Those are the right things to keep green, so they pin down that the rename changes nothing in behavior.